When the reference domain's cultural-practice aspects are duplicated, an aspect linked to several practices gets copied once for each link. The result is redundant aspect copies. Each aspect should be copied only once, however many practices it is linked to.

LoadAspectToDuplicate selects AspectId from PV.CulturalPractice_Aspect where DomainId equals @LanlavikDomainId. That table is a link table between practices and aspects. An aspect tied to three practices therefore comes back three times, and whatever consumes aspectIdList copies it three times. The doc comment even states this per-link behaviour. The fix belongs at the source: SELECT DISTINCT on AspectId, so the list holds each aspect once. I could dedupe in C# while reading rows, but letting the query return distinct ids is simpler and keeps the list honest. I also need to rewrite the summary so it describes the new behaviour.

Something still needs checking. The caller that relinks copied aspects to copied practices probably has to work from a mapping of old aspect id to new aspect id, not from list positions. I should confirm it still creates every link. A test should seed one aspect linked to several practices and assert that exactly one copy results and all its links are recreated.